Three of the jail window tests each repeat the same steps to reach a captured dragon's detail: open the jail at position 59, wait for the dragon's row, tap it, and wait for the detail. The copies have drifted. The mail-the-owner test never waits for the detail to show "Cinderjaw Lv.9" before it looks for the mail button, so it proves less than the others about where it starts. All three should reach the detail the same way and confirm it really opened, so that later edits to that path happen in one place.

Three tests in this class reach a captured dragon's detail with the same sequence. They call m_game.Open("Jail", Function(59)). They wait up to 10 seconds for the "[7007]capture_list_item" part of "Jail_uiwindow" to be shown. They click it with UICamera.Click. Then they wait for "hero_name_level_desc" to read exactly "Cinderjaw Lv.9". The execute test and the release test run all four steps. The mail-the-owner test stops after the click and goes straight to waiting for "mail_owner_btn". The drift is the problem. One copy checks less than the others, and if the jail position, the list item name or the expected dragon text changes, three places have to be edited and kept in step.

I'll pull the four steps into one small private method in the test class. It gets a comment naming the jail at position 59 and the captured dragon's detail, and each of the three tests calls it where its copy used to be. I'm choosing the fuller version, the one that waits for the name and level, because a test that starts from the detail should confirm the detail is actually on screen before it acts on it. I'm not trimming the others down to the mail test's shorter form. Keeping the wait inside the helper means a caller can't forget it.

Nothing the tests go on to assert changes. The execute test still checks that "DragonModel" has an Animation looping with WrapMode.Loop, then clicks "execute_hero_btn". The mail test still waits for and clicks "mail_owner_btn", then expects "MailWrite_uiwindow" to open. The release test still broadcasts the "action_release_hero_btn" action and waits for "PromptInfo_uiwindow". In the execute test the comment about the row opening the detail stays, now just above the helper call. The try blocks and their cleanup stay as they are. The helper runs inside each try, so a failure while opening still reaches the same cleanup as before.

One edge case is the mail test, which now has an extra precondition. If the name text is slow to fill in, or formatted differently in that flow, the test would now fail at the helper instead of at the mail button. That's the point, but it's worth running the test to see the detail really reads "Cinderjaw Lv.9" there too. It's also probably right that its own wait for "mail_owner_btn" stays, since the button might appear later than the name. The helper's 10-second limits match the ones the copies used, so the timing budget doesn't change.

Other tests in the class may open the jail in similar ways. They still need a look to see whether they should use the helper too. I'll leave them unless they reach the same detail. As for what the tests should pin down, each of the three should still pass with the helper in place. The mail test in particular should now fail clearly if the detail never opens, rather than only when the mail button is missing.